Across the UI and login code, many calls wrap arguments in casts that do nothing: numeric award fields passed to item SetData calls, event IDs passed to FireSynchorEvent and FireAsynchorEvent, literal flag bits ORed into msgLogin.wFlag, and similar spots. In FTaskAwardBox, the reward-item setup and the tutorial award events read as if type conversion mattered, when it probably does not. I want these redundant casts gone so the code reads plainly and only real conversions stand out. Behaviour must not change: every item, event and flag must stay exactly as it is today.

In FTaskAwardBox, each award path loops up to the smaller of items.Length and the record's count, then calls items[i].SetData. The ID is wrapped in (int): wResID, iID, or iAwardItemID. The quantity and rev-ID fields already pass without casts. The box's show path and OnBtnOKClick fire CONDITION_TASK_AWARD_SURE and CONDITION_TASK_AWARD through FireSynchorEvent, and each event ID carries a (uint) cast. Other files follow the same pattern. FStageResult casts wCnt and the wResID and wNum item fields. FCompetitionAwardItem casts iID, iRevID, iNum, iTitle and iGrade. FLoginMgr casts event IDs, nEno and NowServerTime, and writes (ushort) on the literal flag bits. The casts appear to do nothing, since the value probably already has, or implicitly converts to, the parameter's type. All they do is suggest a conversion where none is needed.

I remove each cast only where dropping it cannot change meaning. That holds in two cases. The source type may already match the target, as when FEventDefine members are probably uint constants and not enum values. Or it may widen implicitly, as a ushort field passed to an int parameter does. I still need to check the field types in the generated protocol structs and the FEventDefine and GameLogicEventDefs definitions. If a field turns out to be uint or long, removing (int) would either break the build or quietly bind a different overload. For wFlag, the compound |= with a small constant literal still compiles for a ushort target, because the constant fits. I leave the casts that do real work, such as (byte)PayReqType.E_PRT_AD_PLAYER.

The main risk is overload resolution. SetData has forms with three arguments, with four and with five, and there may be other SetData overloads, or FireSynchorEvent overloads that take an enum or object. Removing a cast could then pick a different method. I will review the signatures of SetData, SetDataTitle, FindRecord, FireSynchorEvent, FireAsynchorEvent, construct and FPopMsgMgr.Show to confirm each call resolves as before. Anywhere a cast decides between overloads, it stays. The NowServerTime comparison against MaxChlgVSSignupEndTime also needs its types checked, so that removing the (long) does not change how the comparison is evaluated.

A test should pin down behaviour that does not change. A task award with several items should fill the same slots with the same IDs, rev IDs and counts, and the slots past n should still be handled as before. The award confirm and sure events should still reach tutorial listeners with the same IDs and the OP_AwardConfirm payload. The login flags should still set bits 0x01, 0x02 and 0x08 under the same conditions. A clean build with no new warnings also confirms that nothing now relies on a conversion that is gone.